When a response code string from the applet holds more values than a filter can store, it should be trimmed to the first NOOFRESPONSECODES values. Today the trim is computed but thrown away, so the over-long string passes through unchanged. Over-long filter strings should still be rejected.

CutString counts the space-separated tokens in its argument. When there are more than `count`, it sets blnCut and builds a shortened string with Substring(0, p). But `strName` is passed by value, so that shortened string never reaches the caller. Only the bool gets back. The response-code caller ignores the bool, so the call does nothing and ResponseCode stays as the applet returned it. Making `strName` a ref parameter is the direct fix. The helper already produces the cut string, and the alternative of returning the string would break the bool contract the filter caller relies on.

A cut keeps count + 1 values. So the response-code caller must pass NOOFRESPONSECODES - 1 to keep exactly NOOFRESPONSECODES. The filter caller now passes Filterstr by ref, so on rejection Filterstr is also shortened. That caller returns straight away, so this is probably harmless, but I need to check whether Filterstr is visible outside that method. Any other CutString callers must add `ref`.

Tests should cover:
- a response with more than NOOFRESPONSECODES codes is trimmed to exactly that many;
- a response with exactly that many is left unchanged;
- a filter with too many tokens is still rejected.